When downloading an application form into its identifier folder fails, the cleanup currently deletes the whole folder, including any files that were already in it before the download began. That destroys a user's existing work. On failure, the folder should be removed only if the download itself created it. A folder that already existed, and its contents, should be left untouched.

Right now the method builds a DirectoryInfo for the identifier path and always calls Directory.CreateDirectory. The comment explains why: older application forms never had this folder created up front, so creation is forced. In the finally block, if downloadAppliFormResult is false and newDir is non-null, the folder is deleted recursively. CreateDirectory does not throw for an existing folder, so that delete also wipes out a pre-existing folder and everything in it. I want to record whether the folder existed by checking Directory.Exists just before CreateDirectory, and only delete when this call created it. I am keeping the forced CreateDirectory because of the old-form case.

Edge cases: if an exception is thrown before the existence check, the flag stays false and nothing is deleted, which matches newDir still being null. There is a small window between the check and the create where another process could create the folder, and I accept that. Tests should pin down two things. A failed download into a fresh path removes the folder. A failed download into an existing folder with files keeps both the folder and the files.